On a manual-gearbox bus, if the player shifts into reverse and then back out to fifth via the shift button, the reverse lights stay on. The gear display and engine gear update correctly, but the rear reverse lamps keep burning. They should go off whenever the bus leaves reverse.

In VitesGecisi, the branch that moves the lever out of R into "5" sets the auto-gear texture to D, calls VitesleriTemizle, sets GecerliVites to "5" and sets PlayerCar_Script.MotorGecerliVites to 4. It never touches GeriVitesSolLamba or GeriVitesSagLamba. So once reverse has switched them on, they stay enabled after the shift. I'll disable both lamps right there, beside the GecerliVites assignment. I could instead move lamp handling into VitesleriTemizle, but that helper is probably shared by other shifts, and I haven't checked whether any of those must leave the lamps alone. The local fix is easier to reason about.

The driving test already shifts with gears[7], holding and ending the touch. It should assert that entering R enables the left lamp together with the gear change. After shifting back, it should assert that the gear is ("5", 4) and that neither the left nor the right lamp is enabled.